The Intel voltage, ratio and CPU tuning code has redundant casts. These include casting a value to double before Math.Pow, casting a value that is already ulong to ulong again, and casting literals to their own types. They add noise and trigger analyzer warnings. The clutter should go without changing any computed value.

In this file, two spots cast for no reason. The Precision calculation casts PowerUnit to double before Math.Pow. PowerUnit is a uint, and it converts to double implicitly, so the result truncated back to uint is unchanged. The BigCores loop reads MSR 0x1ad into MsrResult and then casts it to ulong before shifting by 8 * (i - 1) and masking with 0xFF. Dropping that cast keeps the same bits only if MsrResult is already declared as an unsigned 64-bit value, and I still need to check its declaration before I rely on that. If it were signed, the shift would be arithmetic, but the 0xFF mask would still give the same low byte for these shift amounts.

The same cleanup applies to the sibling voltage, ratio, overclock verification and AMD P-state files. There I am removing casts on literals like 0x8000_0000, 1 and 0x8000000000000000, and on Convert results. Each removal has to keep the expression's type. For example, 0x8000000000000000 is already ulong, and Convert.ToUInt32 of an int literal still returns uint. A quick regression check should confirm that Precision, BigCores and the mailbox values are identical for sample MSR inputs.